Several sales actions in the mausoleum system can be carried out by any logged-in user, whether or not that user has the rights for the menu. Two examples are cancelling a sales-control entry (撤控) and revoking a pre-chosen or chosen plot (撤销选墓). A user with no role can currently reverse these records. Each action should first check the caller's rights on its own menu and refuse when the right is missing. A user with the right should see no change in behaviour.

Today the PreChooseList Delete handler in the Sales pages goes straight to LmglClass.Sales.Choose.ChooseDelete(ID) and returns "1|已撤销" or "0|该记录已撤销". It never checks who is calling. SaleControlDetail's Undo likewise returns 1 for anyone who can reach the Ajax endpoint. These handlers are plain Ajax methods, so the page-level menu check does not help much. A rights-less session can call them directly. The fix goes at the top of each handler, before any work is done. It builds an AuthorizationNoMsg for the page's own MenuID and returns early when Delete is false. Delete is the right bit because undoing a choice is a removal. PreChooseList's refusal text is "1|没有撤销权限！". Undo returns an int, so its refusal is 0, and that value is shared with its ordinary failure result. The MenuID has to be the page's own menu and not one sent by the client. Other pages, such as the role editor and the payment cancel, get the same treatment with their own messages. The check must run before ChooseDelete. If it ran after, the record would already be revoked when the refusal came back.

For tests I want a helper that logs in a freshly created user who holds no role. Each scenario can then open a second session beside the admin one. In the choose scenario, the rights-less session must get "1|没有撤销权限！". The admin's following Delete must still return "1|已撤销", which proves the denied call left the record alone. In the sales-control scenario, the rights-less Undo must return 0 and the admin's Undo must then return 1. After that, the plot status reads "1000000000" and the 撤控 reminder appears.